Looking up "Author" by name in a .docx returns an empty string even when the document has an author, because the core part stores it under a different element name. Writing a decimal custom property such as a weight of 1.5 on a machine with a comma-decimal culture like de-DE should produce the same file as anywhere else and read back as 1.5. Both the name lookup and the round trip need to hold regardless of machine culture.

When a caller asks for "Author" in an all-properties lookup, the core reader seems to match the requested name against element names directly. The core part stores the author as creator, so "Author" never matches and its slot stays empty. Comments and Status probably have the same problem, with description and contentStatus. I'll map those display names to their core element names before matching. That is cleaner than asking callers to know the element names. In the same lookup, status is overwritten by each reader in turn. A document with core and doc properties but no custom part therefore reports false overall. Or-ing the results fixes that for the all-properties case only.

The custom reader adds the name before switching on the value type. An unlisted type therefore leaves the name list one entry longer than the value list. I'll remove the name again in that branch so the two lists stay aligned.

On the write side, numeric custom values are probably formatted with the current culture, so 1.5 becomes "1,5" under de-DE and does not read back as 1.5. Formatting and parsing with the invariant culture makes the file independent of the machine. That is why System.Globalization gets imported.

For tests, the lookup test should now expect "Ann" for Author. MakeDocx presumably writes that creator, which I should confirm. I'll add an unknown name such as "Colour" so the empty-slot behaviour is still covered. The custom-property test gains a Weight of 1.5. Only the write runs under de-DE, with the original culture restored in a finally block. The read-back happens afterwards, which shows the stored text itself is culture-neutral.